The measures-fee window, which totals the safety fee (安全文明施工费) and the other measures fee per unit project, does not work against the project model. It needs each catalog to expose the project it belongs to, and the fee rows' safety flag to allow "not set".

The window checks catalog.Package != null before it reads the catalog's fee items. It also treats IsAqwmsgf as a nullable flag, testing HasValue and Value. The catalog class offers only GetDocument(), and the fee row's IsAqwmsgf is a plain bool. I am making IsAqwmsgf a bool? on the fee row. That breaks GetJxfyItems, whose Where(fy => fy.IsAqwmsgf) no longer compiles. I am changing it to == true, so an unset flag counts the same as false. The rows picked stay the same as long as the getter still yields true or false.

For the catalog, I am adding a Package property that returns GetDocument(). That fits the name the window already uses better than rewriting the window's calls. I mark it XmlIgnore so the document reference never reaches the serialized catalog. For a catalog not attached to a document, it probably returns null, which the window's null check expects. Tests should check two things. GetJxfyItems should keep only rows flagged true, never null or false. Package should equal GetDocument() and be absent from the XML output.